In the search code of the received-cheques form, the business-logic object is held in a local variable called `ccb`. The name says nothing about what it is, so the report queries that use it are harder to read and review. The variable should have a name that plainly matches its type. Nothing about what the search does or returns should change.

Inside the `using` block over `DBAL.UnitOfWork Db`, the code creates a `BLL.ChequeRecHBLL` and stores it in `ccb`. That variable is then used in the ternary that fills `dataGridViewX1.DataSource`. When `PersonID` is non-zero it calls `GetChequeRecHForReceivedChequesReport`. Otherwise it calls `GetChequePayHByAllConditions` with the fixed arguments 1, 2, 3 and `Variable.FinancialYearID`. The abbreviation reads like a leftover and gives a reader no link to the cheque-received layer. Naming the variable after its type, `chequeRecHBLL`, makes both call sites clear.

The rename is confined to this method: one declaration and its two uses in the branches. I keep the rest exactly as it is, including the `fields` list, the argument order and both method calls, so behaviour cannot drift. A rename is the smallest change that fixes readability. Splitting the ternary or adding an intermediate variable would widen the change for no benefit. The pay-sounding method name on a received-cheque object is unclear and still needs a separate look, but it is outside this change. I also need to check that no other local in the method already uses the new name. There is no new behaviour for a test to pin. A build, plus running the search once with and once without a `PersonID`, should confirm the grid fills as before.